The helper that builds output file names for saved messages has an awkward name, getSubjectFileNameForMailExtractor, which describes its history, not what it does. It is called from every export path (MSG, multipart, HTML, EML, PDF, TXT, DOCX, RTF). Its doc comment says it builds an output name in the layout picked by fileNameFormat. So it does not just return a subject, and "MailExtractor" says nothing useful. We want a short, conventionally cased name that says what the method does. Every export path should keep producing exactly the same file names as today.

Today every export branch in this file gets its base name from getSubjectFileNameForMailExtractor. It passes either mm or messageHtml plus the loop index i. It then puts the folder path before it and an extension after it: ".msg", ".multipart", ".html", ".eml", ".pdf", ".txt", ".docx" or ".rtf". After that, each branch checks File.Exists on the full path before writing. The helper lives in another file. Its doc comment says it builds an output name from the message in the layout picked by fileNameFormat, and that it returns an empty string for an unknown format.

The problem is only naming. The current name implies the result is the subject. The comment says the layout comes from fileNameFormat, so it may hold other parts too. The "ForMailExtractor" suffix adds nothing a reader can use. The camelCase start also breaks the usual C# PascalCase for methods. I plan to call it BuildFileName, which matches the first words of its own summary. That makes each call site read plainly: build the name, then add the extension.

I am keeping this a pure rename, with no change to the signature or behaviour. The helper keeps taking an Aspose.Email.MailMessage and an int called saveAs. The body stays as it is. The export code around it looks like it could be folded together: the same path-building and File.Exists collision handling repeats in many branches. I am not touching that here. Mixing a rename with restructuring would make any change in output names hard to trace. The collision pattern deserves its own careful change.

Beyond the definition in the other file, the work is to update every call in this file. There are nine: the MSG, multipart, HTML and EML branches using mm, four document branches (PDF, TXT, DOCX, RTF) using messageHtml, and the later EML fallback in the else branch. I will search the whole project for the old name, including any reflection or string references, though a private method probably has none. Since the method is private, no outside callers should break. The compiler will flag any call I miss.

Two edge cases come along unchanged. First, the empty-string return for an unknown format still flows into folderPath + '\\' + "" + extension. The result is a file named only by its extension, and the collision check then handles it. Second, the i passed as saveAs still means whatever it means today. A rename should not quietly change either, so I leave both alone.

For tests, I would pin down that each export format produces the same file name before and after. The cases are a normal subject, a subject with characters that are not valid in file names, an empty subject, and each fileNameFormat value, including an unknown one that gives an empty base name. Exporting the same message twice into one folder should also still hit the File.Exists branch and follow the existing collision naming. That confirms the renamed helper plugs into that logic exactly as before.